When a firmware update fails during device synchronization, whether urgent or regular, the synchronization service returns nothing instead of a result. The caller then crashes reading the outcome. A failed firmware update should end synchronization with a normal failure result so the UI can report it.

In the synchronization flow there are two places that call TryPerformFirmwareUpdateAsync: the urgent update early on and the regular update later. When that call returns false, the code just returns null. The view model awaits the task cast to Task<DtoBusinessEntity> and reads result.IsOperationSuccessful right away, so a null result throws there. The comment in the view model says as much. Other failure paths in this method presumably already go through Fail(messageContainerId, synchronizationSummaryData), which builds a proper unsuccessful entity with the collected messages. Using that helper in both firmware branches is more consistent than adding null checks in every caller. The warning in the view-model comment about a null result can then be dropped.

Both variables must already be in scope at those two points, and that still needs a quick check. A test should force the firmware update to fail and then assert that the service returns a non-null result with IsOperationSuccessful false. It should cover the urgent path too. The fixture's FirmwareUrgentBelow setting drives that path, and registering the discovery service lets the service resolve.